The stock-screen tests and the register-screen tests each carry their own copy of the same setup. Each copy points the database at SQLite or MariaDB, rebuilds and seeds it once, loads the Admin user, config and company, runs a timer that answers message boxes and fires actions when a dialog opens, and provides helpers to host a screen, find controls, click, type and select grid rows. The config tests repeat the seeding as well. I want this shared, so a fix or a new helper applies to every screen test, and a new test class can be added without copying a hundred lines.

Today EstoqueTests implements IDisposable and does everything itself. Its constructor sets Banco.useMySql, and for MariaDB it fills the MyContext host, port, user, password and the "belvabexlite_estoque" schema. For SQLite it creates PastaSQLite and makes it the working directory. Guarded by a static Preparados set keyed on the mySql flag, it drops, creates and seeds the database with Instalacao.VerificarCadastros. It then loads Dados.Usuario, Dados.Config and Dados.Empresa, reads the two lowest-ordered Estoque ids and starts the vigia timer. Dispose stops the timer, closes every open form, disposes the host window and restores the earlier directory. CadastrosTests has the same body with its own schema, a slightly different window height, and a Vigiar that also records message-box text into Mensagens.

The cause is plain copy-paste between test classes that drive WinForms screens. I plan a base class, TelasTests, whose constructor takes the mySql flag, the schema name and the SQLite folder. Each subclass keeps only what is its own: its PastaSQLite and, for stock, the lookup of estoque1 and estoque2. Seeding on its own, and the MariaDB settings, are already needed by the config tests, which build a fresh database per test rather than once per class. So those pieces go into a static Comum helper with MariaDB, NovoBanco, Mostrar, Achar, Clicar, Escrever, Grade, Selecionar and Campo. The config tests then call Comum.NovoBanco with their own folder prefix. I keep the per-instance parts, the timer, the pending-dialog list and Dispose, in the base class instead of the static helper, because they depend on xUnit creating and disposing one instance per test.

Some care is needed. After the move, the stock constructor no longer sets Dados.Usuario, Config or Empresa, so the base has to do that before the subclass body runs. Subclass constructors run after the base, and the estoque query depends on the database already existing and being seeded. The "prepare once" guard was a static per class keyed only on the flag. If it moves into the base as-is, it becomes one set shared by both subclasses, and the second class would skip preparing its own schema or folder. So the key probably has to include the schema or folder. Mensagens is protected in CadastrosTests and its tests read it, so the base has to expose it, which means the stock tests also start collecting message text. That is harmless.

Helper behaviour may drift slightly. Comum.Achar uses Single where the old copies used First, so a screen with two controls of the same name would now fail loudly. That is probably better, but I should check whether any screen the stock or register tests touch has a duplicate name. Window sizes differ between the old copies: 900 by 520 here, 900 by 500 in the register tests, and 900 by 600 in the config tests' Mostrar. Comum.Mostrar defaults to 1100 by 700. I need to check whether any assertion depends on a layout that only fits at the old size.

The culture setting to pt-BR inside Comum.NovoBanco is new for the config tests' path only as far as it moved. Whether the base applies it for the stock tests still needs a look, since amounts and dates typed into fields depend on it.

The existing stock and register tests are the real check. They should pass on both SQLite and MariaDB with no other change. When both classes run in one session, each should get its own freshly seeded database and not reuse the other's. Closing every form and restoring the working directory after each test must still happen, so one test's leftover dialogs cannot answer into the next.